Column button groups lay out wrong, and both Row and Column groups save the wrong count. Column buttons are positioned with the row and column step sizes swapped. The saved Row/Column attribute records the number of array rows, always 1, instead of the number of buttons. Layout and saved data should match the real buttons.

Row and Column groups both keep their buttons in a single array row, so `array.Length` is 1 and `array[0].Length` is the button count. In the column branch of the layout, j is the vertical slot, but the position is built as `rowHeight * i, colWidth * j`. That puts the column step on the y axis and mixes up the spacing. Instead of swapping `rowHeight` and `colWidth`, I want each axis spacing to come straight from `value` divided by the array's dimensions. The x step is `value.x/array.Length`, and since i is always 0 for a column it adds nothing. The y step is `value.y/array[i].Length`, which splits the height evenly across the buttons. This is integer division, so any remainder pixels are dropped.

For serialization, `makeRowAttr` and `makeColumnsAttr` currently receive `array.Length`. The existing comment even admits this records 1. Both should get `array[0].Length`, and the comment needs to change to match. This assumes a Row or Column group always has a first row. A test should pin two things: saved Row and Column groups record their real button count, and column button y positions are evenly spaced by height divided by count.